The settings form will not build because it declares and constructs its calendar as ElmeTro.WinControl.MonthCcntrol, a type the WinControl library does not provide. The form should use the month calendar control that the library does offer, so the settings window compiles and shows a calendar again.

FrmSetting has a field monthCcntrol1 typed as ElmeTro.WinControl.MonthCcntrol, and InitializeComponent creates it with new ElmeTro.WinControl.MonthCcntrol(). The WinControl namespace now provides MonthCalendarControl, a plain subclass of MonthCalendar intended for the main window's and the options window's calendars. It has no type under the misspelled name, so this form fails to compile. The fix is to point both the field declaration and the constructor call at MonthCalendarControl. I could have added a MonthCcntrol alias in the library instead, but that would keep the typo alive. Switching the form to the real type is cleaner.

I am leaving the field name monthCcntrol1 as it is. Renaming it would touch every designer line that sets its properties, the Controls.Add call, and possibly event wiring, and none of that is needed to get the build working. The other forms that use the old name probably need the same retyping, so I still need to check them. There is no real behaviour to pin in a test, because the control adds nothing to MonthCalendar. The check that matters is that the project builds and the form can be constructed.